Enemy drop tables describe rune drops in many different ways: warrior/mage/rogue categories, spell type IDs, wind/conjuration rune types, mineral types, named rarity arguments. These no longer line up with one shared set of runes. This enemy's table uses the category form. Its rune drops should fit the unified rune data, with the same drop chances, so the project builds and drops behave consistently.

Right now this enemy's table adds two base rune entries tagged RuneCategory.Warrior and RuneCategory.Mage. The champion block adds Mage and Rogue rune entries. The health pack and combiner entries take no rune argument. The category idea does not map onto the shared runes enum that other enemies are moving to, such as Utilities.Enums.Runes.Earth, Shock, Dark, Air and Mind, or onto the plain rarity ints used elsewhere. So the category-taking RuneDropperData constructor is probably going away.

There is no honest mapping from Warrior, Mage or Rogue to a concrete rune, so I would rather not invent one. I plan to use the parameterless RuneDropperData(), which probably means an unspecified rune. I still need to check what DropRune does with that default. All weights stay as they are: 5, 5 and 10 in the base table, and 50, 10, 5 and 5 for a champion, with the combiner value still 2. Any other code that uses RuneCategory needs a look. A test should pin down the entry count and weights for a normal enemy and a champion, and that each rune entry still produces a rune when it is picked.